Several test classes each carry their own copy of the same setup steps: starting a fresh game and reading away the opening story bubbles, holding a key until a condition is met, moving the player to a map point, and opening the title screen as it looks at launch. The copies have drifted apart. One fresh-game routine waits until the bubbles have stopped appearing, another simply runs a fixed number of frames, and some title setups reset less state than others. Tests should share one consistent way of doing each of these, so they start from the same state and behave the same.

In the gateway tests, the local NewGame deletes the current save slot, sets PlayerIndex.One as the player, creates a GameScene, and then runs 40 rounds of two frames followed by Dismiss. Dismiss presses Space up to 20 times while the scene's thoughtbubble field is non-null. Hold reaches into Keyboard's private static _keys list by reflection, adds the key, runs a frame and clears the list, calling Dismiss each time, until the predicate holds or the frame budget runs out. Put sets the player's feet with Tile(x, y), wakes inactive objects, and runs a few frames with a Dismiss in between.

The sound tests have their own NewGame that works differently. It waits until no bubble has appeared for 100 frames, because one closed bubble can be followed by another story trigger, and it also checks the scene's firstupdate flag. That version never calls Input.SetPlayer, though. The gateway version sets the player but stops after a fixed 80 frames, whether or not a later bubble is still due. Each copy gets one thing right. Meanwhile the title setup (clear the player, null Global.device, build Title(false), assign the scene) appears in four places, and only some of them also clear Global.usedevice. Which state a test starts from therefore depends on which file it lives in.

I'm moving these helpers into the shared Play class rather than keeping per-class copies and fixing each one, since keeping them in sync is exactly what has already failed. The new NewGame combines both copies: it sets PlayerIndex.One and uses the quiet-window loop, counting quiet frames only when firstupdate is true and no bubble is showing, with a cap of 100 rounds of 20 frames. The title helper always clears usedevice too, so every title test starts with no storage device in use. Hold can use the key list Play probably already keeps for its own key presses, which removes the reflection lookup from the test file. Put converts tile coordinates by multiplying by 65536, which I expect matches what the local Tile helper does. I should confirm that, because the positions in the gateway tests depend on it. Tile itself stays in the gateway file because Fire still uses it.

After that, the gateway tests just call the Play versions, with the same coordinates, predicates and frame budgets as before. The sound tests lose their private NewGame. The title, menu and start-game helpers replace their inline setup with the shared title call.

There are a few edge cases to watch. The gateway tests now get the quiet-window wait, so a fresh game can take up to 2000 frames instead of 80. Any test that relied on acting early, before a later bubble fires, will behave differently, and that is intended. The sound tests now start with PlayerIndex.One set. Their title test already cleared the player first, so it should be unaffected, but I should check that the menu-cue counts still line up. Title setups that previously left usedevice alone now clear it, which probably only matters where a test expects a device prompt.

No new test is needed. The existing gateway, time-travel, help-point, sound and menu tests should still pass unchanged. Together they pin down that a fresh game is ready with no bubble left pending, that Hold and Put still reach the same map positions, and that the title starts with no player and no device.